Temporary directories that the test suite creates carry prefixes such as "p10-", "p8-", "p13-", "p14-" and "p16-". These read like old phase numbers and say nothing to someone looking in the temp folder. Each prefix should name what the test is doing.

In AssistantTests, the no-model test builds a path under Path.GetTempPath() named "p10-no-model-" followed by a GUID. The local-model test creates a temp subdirectory with the prefix "p10-gguf-". The "p10" part has no meaning inside the code. It is unclear what it refers to, and it makes leftover folders harder to trace back to their tests. I am dropping the numeric part and keeping the descriptive rest, "no-model-" and "gguf-". I am not adding a shared helper, because each test already builds its own path in one line and a rename keeps the change small.

Only the prefixes change. The GUID suffix and the cleanup logic stay as they are, so uniqueness and behaviour do not change. The missing-model path still must not exist, which the GUID continues to ensure. The same rename goes into the other test files: journal, report, same-revision, route, jobs, raw and station. No new test is needed. The existing assertions should pass unchanged.